The login mediator and other UI mediators still refer to the old notification-name constants class and to HttpCmd type aliases. The project is moving to a single notification-name definitions class, and these holdouts must follow it so that senders and listeners keep agreeing on names and the code still compiles.

LoginMediator registers interest in NotiConst.OPEN_LOGIN and switches on that same constant in HandleNotification, where it picks currTab from the notification body or falls back to LoginView.Tab.LoginStart. The file also carries `using Role = HttpCmd.Role` and `using User = HttpCmd.User` aliases. The notification names are being consolidated under NotifyDef across the mediators. If the names were moved but this file still pointed at the old class, it would probably stop compiling, or it would stop matching what senders now dispatch. Those aliases go with the old HttpCmd types, so I'm dropping them along with the others. I assume nothing here still needs Role or User through the alias, but that needs a compile check.

Both the interest list and the case label have to switch to NotifyDef.OPEN_LOGIN together. A mismatch would not fail to compile; the notification would just never be handled. The tab-selection logic stays as it is. Other files need the same rename or the same alias removal and still need a look: LoginSelectView, the login-award and mail mediators, ValentMediator, and MainMenuMediator. In MainMenuMediator one call also changes from OPEN_BAG_MENU to OPEN_HERO_MENU. A test should send OPEN_LOGIN with and without a Tab body and check that currTab is set each time.